When a 1042-S e-file is created for the IRS, no transmittal summary (Form 4804) is saved alongside the electronic file. The W-2 and 1099 filings need theirs too. A printable summary should be attached to the federal 1042-S e-file, holding the tax year, TCC, submission type, payer and payee counts, file name and size, and transmitter. That lets users keep and check what they sent. State filings do not get this summary.

Right now CreateEFileAttachments in this 1042-S writer calls the base method, then AttachEFile, and that is all. It attaches the data file and nothing else. Building the IRS summary request and running the report depended on ReportWindow, which is a WPF type. Now that ReportViewerRuns offers a Run extension for FormIRSSummaryRequest, I can produce the report here through AttachReport, and it will also work where WPF does not run. I will copy the approach from the 1099 writer, which changes alongside this one. The differences for 1042-S are that the TCC comes from Transmit.TCC1042S and the totals go into NumberOf1042Payers and NumberOf1042Payees.

I only create the summary when eFileRequest.State is blank, so state files skip it. The payee count adds up NumberOfPayees across EFilePayers and counts a null as 0. The file size is read from eFileRequest.Filename, which means AttachEFile has to write the file before this code runs, and the summary stores only the file name without its path. A test should confirm that a federal 1042-S run attaches "IRS Transmittal Summary" containing the 1042 TCC and correct counts, and that a state run leaves it out.